The code behind the main frame and the dialog constructors still calls helpers with short names that say nothing, such as gfz, gfj and ghj. Readers can't tell what these calls do. They should read with their MFC-style meanings, with no change in behaviour.

Right now the frame creation path calls gfz(frame, &cs) and returns null when it yields 0. That is plainly the pre-create hook that gets a chance to adjust the CREATESTRUCT, so I'm renaming the call to PreCreateWindow. The Construct overloads for CKaku_Idou and CPrgrsDlg hand ConstructDialog a lambda that calls gfj or ghj. Those are the data-exchange routines, so both become DoDataExchange. Each keeps its own pointer cast, and C# overload resolution separates them by the first parameter type. A single shared name works better than class-prefixed ones. It matches how the other renames in this effort read (Assign, SelectObject, Construct) and how MFC itself names these members.

The declarations of gfz, gfj and ghj live elsewhere and have to be renamed in step, or this won't compile. I also need to check that no other DoDataExchange overload ends up ambiguous with these. Behaviour should not change at all. A build plus a quick check that both dialogs still exchange their data is enough.